FloatDataToByte and DoubleDataToByte quietly swap in a new array when the caller's buffer is null or too short, so bytes can land somewhere the caller never sees and sizing bugs stay hidden. They should always write into the caller's buffer and fail when it is unusable.

Right now both methods check whether pData is null or shorter than the value's width, which is 4 for float and 8 for double. If so, they assign a fresh array to the ref parameter before packing the bits little-endian. Only the caller's local variable follows that swap. Any other reference to the original buffer, such as a shared packet buffer, is left unwritten. A wrong buffer size also never shows up as an error. I am dropping the replacement rather than adding more special cases, so the methods do exactly what their summaries say. I am also trimming the "is replaced" sentence from both doc comments.

Without the guard, a null pData throws a NullReferenceException on the first index. A short array throws an IndexOutOfRangeException partway through the write, after some leading bytes are already set. Bytes past index 3 (or 7) are still left alone. Callers that pass null and expect an array to be allocated probably exist and need a look. Tests should check that the same array instance receives the expected bytes, that a longer buffer keeps its tail, and that null or short buffers throw.